In StatusView, the change callback for the bindable order-status property is named OnEventNameChanged, which looks like a leftover from another control. The name misleads anyone reading or searching the code. It should be named after the property it serves, with no change in behaviour.

StatusView registers a bindable property with declaringType typeof(StatusView), no default value and TwoWay binding. Its propertyChanged hook is a static method called OnEventNameChanged. That method casts the bindable to StatusView and sets OrderStatus from the new value, so it clearly belongs to the order status property. The "EventName" wording has nothing to do with this control. It is probably a copy-paste remnant, and it makes the callback look like it handles some other property.

I'll rename the method to OnOrderStatusChanged and update the one reference to it in the registration. The body stays as it is. The method is static and private to this view, so I don't expect other callers, but a quick project-wide search for the old name is worth doing. Nothing observable changes, so no new test is needed. An existing check that binding OrderStatus updates the view would still cover it.